The hsave round-trip test in KeeperTests points Host.DataFolder at a temporary directory and never puts it back. Any test that runs after it in the same process can no longer find StreamingAssets in the program's folder, so those tests fail or pass depending on run order. The test should leave the data folder as it found it, even when one of its assertions fails.

HsaveWritesAHouseThatLoadsBack assigns Host.DataFolder a fresh temporary subdirectory so that the saved level files "keeper" and "again" land somewhere disposable. It then starts a game, runs hsave, reloads the saved file through World.settings, saves again and compares the two files. Host.DataFolder is probably static, shared state, so that assignment lasts beyond this test. Later tests that expect to read StreamingAssets from the program's folder end up reading the temp folder instead. Because xunit runs tests in no fixed order, this shows up as failures that depend on which test ran first.

I'll read the current Host.DataFolder into a local before overriding it. Then I'll wrap the rest of the body in try/finally and restore the value in the finally block, with a short comment explaining that later tests need the original folder. The restore has to sit in finally and not at the end of the test, because a failing Assert throws and would skip it.

The World.settings changes also outlive this test. This change doesn't address them. Whether the class's Dispose or MainMenu resets them still needs a look.

The test keeps its existing assertions. The real check is that any test that reads StreamingAssets passes when run after this one.